While a MoveBehaviour character has a non-zero start position, it is snapped back to that start every frame, even after a path request is already in flight. The character never travels toward its destination. The teleport should happen only when a new move is actually being started.

When m_StartPos is not the world origin, the current block sets transform.position to m_StartPos unconditionally. Only after that does it check m_NavRequestCompleted before calling MoveToPosition. So while a request is active and m_NavRequestCompleted is false, the character still gets yanked back to the start on every pass through this code, probably every frame. Any progress the navigation agent makes is undone, and the character appears stuck at the start.

I'll put the teleport inside the m_NavRequestCompleted check, so the reset and the new MoveToPosition call happen together, and only when no request is outstanding. The flag should still be cleared only when MoveToPosition returns true. If the call fails, the next pass teleports again and retries, which is harmless. A test should check that the character's position moves away from m_StartPos while a request is pending, and that a new move starts from m_StartPos once the previous one has completed.